Each test class that drives the date selector has its own way of clicking a day in the calendar, and the copies have drifted apart. Some pre-select the date and some don't. They scan at different resolutions and send different mouse events. Reading a message box's text is also duplicated. I want one shared, mouse-faithful way to click a shown day and one way to read a dialog's message, so tests across add-ins behave the same and fail clearly.

Today the Absence tests click a day by setting DateTime first and then scanning every pixel with a LINQ query. They send only OnMouseDown and OnMouseClick, and if the day is missing, First simply throws. The TimeCatcher tests scan every fourth pixel, probe with a no-button event, and throw an ArgumentException. The Workflow tests call their own ClickDay and MessageOf, which are probably private copies too. None of these sends a mouse-up, although a real click does, so the navigator's selection can end up different from what a user gets. I'll put one ClickDay on HostFixture. It scans every second pixel with the same left-button event it then uses, and calls OnMouseDown, OnMouseUp and OnMouseClick on Control through reflection. If no hit test returns that date, it throws an XunitException naming the day.

I'm deliberately leaving out the DateTime assignment. Setting it changes what the navigator shows and selects before the click, so callers that need it, like the go-to-date test, set it themselves. The Workflow test clicks a range start and start plus 13 days, and it must not have its first click overwritten. MessageOf reads the non-public msgbox_text field that Mono's message box keeps, and falls back to TextOf for other windows. The callers in all three test classes switch to the HostFixture versions and drop their copies. A test should pin down that a two-click range and a single go-to-date both land on the right dates.